The gameplay and pause-menu code is cluttered with casts and literals that add nothing, such as casting 127 to byte before assigning it to a colour's alpha, or casting the level speed to float in an expression that is already float. It should read cleanly while behaving exactly as it does now.

Two kinds of cast in this file are noise. When the speed timer advances, scrollingLevel.speed is cast to float, but timeDelta is almost certainly a float already. That makes the division float either way, and it still groups as (timeDelta / speed) * 10. The one thing to confirm is the type of speed. If it is an int or a float, dropping the cast changes nothing. If it were a double, the compound assignment into speedTimer would stop compiling. The other is the alpha: BaseGame.fade.color.A = (byte)127 in both the single-player and multiplayer pause drawing. A constant 127 fits in a byte and converts implicitly, so the cast can go without changing the value.

I am doing the same tidy-up in the neighbouring files. There I remove an interface cast on fade, use Color.Transparent and Color.White, drop a true : false ternary and copies of rectangles made field by field, and rename minimunSpeed to minimumSpeed so it can replace the literal 500. No new tests are needed. The game should still build, and pause dimming and speed-up timing should look and feel the same.